When a role's cached member list is fetched, a user who has no main department relation comes back without a user id. The row exists, but its user id is empty, so callers cannot tell who the member is. Users with only part-time or non-main relations are normal in the org data, so the role member query should always return the real user id, plus code and name. Department and relation fields may be blank for these users. The role cache test should cover this case.

The `UsersOfRole` query starts from `T_ORG_ROLE_CACHE_USER`, joins `T_ORG_USER u`, and LEFT JOINs `T_ORG_USER_REL r` on the user's main relation (`F_IS_MAIN_REL = 1`). It selects `r.*` plus the user code, user name and dept name. `F_USER_ID` is read only from the relation table. If a user has no main relation, every `r` column is null, so the `QueryUser` built from that row has no user id, even though the user is correctly in the cache.

Adding `u.F_USER_ID` next to `r.*` would give two columns with the same name. Which one the mapper picks is unclear, so that fix is fragile. I'd rather list the relation columns one by one and take `F_USER_ID` from `u`. The relation fields still come from `r` and stay null when there is no main relation, which is fine. Users who do have a main relation should get the same values as before. I need to check that the list covers every `UserRel` field callers read: rel id, dept, post, main flag, leader, order and state.

For the test, the role-cache fixture gets a change: user 1's root relation becomes non-main, so user 1 has no main relation at all. Then I assert that the first row of `GetCacheUserQueryByRoleIdPage` for the admin role has `UserId` 1. That should work if, as it probably does, the admin role's membership resolves to user 1. I also need to check that the other assertions in this test, such as finance role showing `u2`, do not depend on user 1 being a main member at root.